The re-entry guard in PROCESSRX runs on a global called GNEW. That name says nothing about what the flag does: it marks that a receive pass is in progress, so that later calls only append their data. The same flag is also cleared in another place, alongside the event reset. Other variables in the module have the same problem (GDELAY used as a hold-tick counter, A used as a slice index). I want these names to state their purpose so the receive guard and its reset points can be read without tracing. No behaviour should change.

Today PROCESSRX returns early when GNEW equals 1. Otherwise it sets GNEW to 1, loops while the buffer holds a "</siresp>" or "</sievnt>" terminator, and sets it back to 0 in two places. One is an early-exit branch that also empties GBUFFER$ before returning. The other is after the loop. The comments already call this a busy flag, but the name suggests "new data", which is misleading next to a buffer. I'll rename it to GRXBUSY and change nothing else. The value stays 0/1, and the checks and assignments stay where they are.

Because it is a global, every use has to move together. The obvious other one is the reset that clears GNEW next to GPROCESSINGEVENT and the buffer. I'll search the whole project, including the declaration, for any remaining GNEW so nothing is left referring to the old name.

While I'm at it, I'll rename locals whose names mislead. GDELAY in the two hold handlers is a count of 0.01 s ticks compared against 100, not a delay, so it becomes IHOLDTICKS. A in FUNCPROCESSEVENT becomes IDX. ISSEARCH becomes IDIR. These are all locals, so each rename stays inside its own function.

Since nothing functional changes, a test should confirm three things. A second PROCESSRX call during a pass only appends its data. Both exit paths clear the flag. The hold threshold and the 255-character debug slicing behave exactly as before.